A moving platform set to start at point B does not move: it snaps to point B and then tweens toward point B again, so it never travels. Whichever point it starts at, it should move toward the other point and ping-pong between them.

Right now, in both places where the platform sets up its tween, there is a branch that can place it at pointB. Then iTween.MoveTo is always called with pointB.transform.position as the target. When the start choice is pointB, the tween goes from pointB to pointB, and the pingPong loop has nothing to swing between. It only works when the platform starts at pointA. The cause is that the target is fixed instead of being the point opposite the start.

The fix is to pick the target from PlatformPosChoise: pointA when it is "_PointB", and pointB otherwise. I keep the string comparison on PlatformPosChoise.ToString() so the test uses the same form as the choice, though the exact branch condition above this call still needs a check to be sure it matches. The same block appears twice, probably one start path and one sync path, so both need the same change. Time, easing, pingPong and the delay of 1 stay as they are. A test should cover both start choices. From pointB the platform should head to pointA, and from pointA it should still head to pointB.